When a new scheme document is opened in the editor, the page does not match the visible editor area. Inputs sit on the left edge and outputs on the right edge, so one side can end up off-screen. The page should take the view's width so both sides show, and its height should only grow to fill the view.

The abstract factory builds a drawing document and places inputs and outputs through AddInputsOutputsToDocument. Nothing in it sizes the page to the DrawingView that will show it. Inputs are laid out along the left edge and outputs along the right edge, so a page width that differs from the view can leave one of the two columns out of sight. I am adding a protected static helper that takes the document and the view and reads view.ClientSize. It sets document.Width to the client width whenever that width is positive. It raises document.Height only when the client height is larger, so a tall page never gets cut. I am not treating the two sides the same way: the width has to match exactly to keep both edges visible, but shrinking the height could clip content.

The guard on a zero width matters because the view may not be laid out yet, and in that case the document keeps its existing width. The derived factories still have to call the helper. Probably they should call it before placing the modules, so the right-edge outputs use the final width, but I need to check where each one positions them. Tests should cover three things. The document width equals a positive client width. A zero width leaves the document's width unchanged. The height never decreases.